The colour set on a line (for example VisibleLimit) is lost when the configuration is written to XML and read back. The saved file carries an empty colour, so a reloaded configuration has no colour. The colour should survive a save/load round trip so users keep their display settings.

Today the Color property is a System.Drawing.Color that XmlSerializer handles like any other public property. But Color exposes no settable public fields it can fill, so it writes an empty element, and on reading the value comes back as an empty colour. One option is a custom IXmlSerializable on the whole class, but that is heavy for one property. The lighter approach is to mark Color with XmlIgnore and add a string property serialized under the element name "Color". That property converts through ColorTranslator.ToHtml and FromHtml. Keeping the element name "Color" means files keep a familiar shape. Named colours such as Red round-trip as names, and others as #RRGGBB.

Edge cases: ToHtml writes an empty string for an empty colour. I still need to check how FromHtml treats an empty string on load, and whether old files that hold the empty Color element still load. The round-trip test should set VisibleLimit.Color to Color.Red, write the configuration, read it back, and assert that the reloaded colour equals Color.Red. This needs a System.Drawing using in the test.